Gradient position parsing sets the wrong keyword on the first position. A bare percentage or number, the default first position, and the "right" keyword are all recorded as Percentage. They should be recorded as Left (an offset from the left) or Right. Without that, linear and radial gradients whose positions come from strings land in the wrong place.

The position parser starts both position1 and position2 at an offset of 0.5. It gives position2 the keyword Left, but gives position1 the keyword GradientPositionKeyword.Percentage. The same happens when the first token, or the only token, parses to a number: position3 becomes the offset, but the keyword stays Percentage. The "right" branch also sets Percentage with an offset of 0, when it plainly means Right. The "top" and "bottom" branches already use their own keywords, so Percentage is the odd value out. It is probably left over from an older enum, and the renames in other files (ValueOptionType.Percentage, DataLabelAxisPlacement.Near and so on) suggest the enums are being made consistent.

A numeric offset here measures from an edge, so Left is the right keyword for the default and for a bare number. "right" with an offset of 0 has to be Right. Other code may still check for GradientPositionKeyword.Percentage on gradient positions, and that needs a look. Tests should pin down four cases: an empty string gives Left at 0.5, "30%" gives Left with its offset, "right" gives Right at 0, and "left top" still works.